The end-to-end test for recording a walk covers only one uninterrupted walk: start tracking, collect every replayed position, save, read it back and delete it. Nothing checks what happens when the walker stops tracking partway and then starts again. We need that path covered. A walk with a pause should save as two separate line sections, and its stored time and length should leave out the stretch between the pause and the restart. The test should fail if a resumed walk gets merged back into one line or if the pause is counted.

The current test writes four positions to a temporary file. Each is 10 seconds after the last and 0.001 degrees further north. It replays them 20 ms apart, starts tracking once, pumps until `CurrentHike.Points.Count` is 4, and saves. It then expects a saved time of 30, a length equal to the haversine distance from the first point to the last, and exactly one section in the track detail with 100 geometry points and some amenities. So every position belongs to a single continuous recording, and stopping and resuming tracking is never exercised.

I want to turn the same four positions into walk, pause, walk on. I start tracking, pump until two points exist, toggle `StartStopTracking` off, toggle it back on, and then pump until four points exist. The timing is the tricky part. At 20 ms per position, the third position could arrive before the stop runs, and the pause would land in the wrong place. I raise `ReplayInterval` to 300 ms. That is slower than the 100 ms in which the app counts as settled, so the pump can return at two points and the stop and start go through before the next position comes in. I note that reason in a comment so nobody speeds the interval up again without thinking.

To keep the distance assertions readable I add a small static helper that gives the feet walked between two of the file's indices. It is built from the same base coordinates and step the file uses, so the expected values stay tied to the data. The live `DistanceLabelImperial` check keeps its meaning and is written as the distance from index 0 to index 3. The saved record is where the pause has to show up. Its time should be 10 + 10, because the 10 seconds between the second and third positions fall in the pause. Its `imperialLength` should be the first leg plus the last leg, without the gap between indices 1 and 2, still checked to 3 decimal places. I leave the `LastSavedTrackID` check and the count of two map layers whose names start with "GPS" as they are.

In the detail view, the single-section assertion becomes a check on the section names: exactly "Track Section 1 of 2" and "Track Section 2 of 2", in that order. This pins both the split and the naming scheme. The checks for 100 geometry points and non-empty amenities now apply to the first section only. I keep them because they exercise the resampling and amenity lookup. I do not assert the second section's point count, since I have not worked out what that section should produce.

The edge cases are timing and positions that fall on a boundary. If the pump timed out at two points, or a position arrived during the stop and start, the counts and time would shift, and the pump's 10-second limit turns that into a failure rather than a hang. The app code that splits lines and leaves out paused time still needs a look to confirm it behaves this way. This test is what should pin it down.